Several test classes simulate the user the same ways: tapping an item in a list whose ItemTapped runs a command, and pressing the back button and waiting for the page to go. Each class builds these steps itself, often by hand-constructing ItemTappedEventArgs inline. I want these user actions shared by all tests and written the same way everywhere, so flows read alike and a fix applies once.

In this file, the helper that walks from a category to the product info page taps three lists: categories, print types (only when the category's IsNeedPrintTypeSelector is set) and prices. Each time it calls SelectedItemExecuteCommand.Execute with a freshly built ItemTappedEventArgs(null, item). Other test classes do the same thing through their own private static Tap(ICommand, object), and the menu tests have a private Back() that reads TestApp.Top, calls SendBackButtonPressed on Application.Current.MainPage and waits for Top to change. The duplication is the problem: three ways to express one user gesture, and any change to how a tap is simulated would have to be made in several places.

I'm moving Tap and Back onto TestApp, next to WaitForPage and WaitFor, since that is already where shared user-level steps live, rather than a base class the test classes would all need to inherit. Here the three inline Execute calls become TestApp.Tap with the same command and the same selected item, so behaviour doesn't change: the view models still receive an ItemTappedEventArgs with a null group and the chosen item. The private copies of Tap and Back in the other classes go, and their callers switch to the TestApp versions. The existing flows passing unchanged is the check; no new assertion is needed.